Several things go wrong when a Novapoint task is configured and read.

- A saved configuration whose group name contains "&", such as "Kerb & gutter", does not round-trip. The stored group data contains semicolons and gets cut short.
- Tasks inside categories are not found reliably by their path, and the filter on the current task path does not match the tree.
- TIN surfaces arrive without their feature attributes and render attributes.
- Breaklines arrive without their render attributes.

Saving and reloading a configuration must give back exactly the same text. All geometry must carry its data.

The configuration string is a list of key;value entries separated by "|". Both parsing loops split each entry on every ';'. The GroupData value is XML. Once a group name contains "&", the serialized value contains entity text with semicolons, so kv[1] holds only the part before the first one. I will limit the split to two parts so the key is separated once and the value stays whole. This is simpler than escaping semicolons when writing, and strings already stored keep working. Empty entries are dropped by the outer split. The kv[1] access still relies on the value being present, though, and I should keep that in mind. A round-trip test with "Kerb & gutter" should pin this down: getConfiguration, then setConfiguration, must give identical text and the same group description.

The task lookup in FindTask builds up a path by appending each category name, path + task.Name + "/", and recursing. The caller's current path is built from strBinderPath instead of the task tree. I want paths to be consumed top-down instead. A category is only entered when the remaining path starts with its name followed by "/", and the rest is passed on. This prunes the search to the matching branch and stops unrelated categories from matching. In the same spirit, curTaskPath becomes rootTaskType.Name + "/" + modelName, so it is expressed in tree names rather than binder paths. I still need to check that the leaf comparison in FindTask and every caller agree on this relative convention. I also need to check that result cannot be left stale when the prefix check fails.

In the multi-object read, currentBatch is set from ret_list.Count right after GetAllFeatureWithRenderInfo. That is probably the total feature count and not the batch being read. I will use maxRead, and the loop and progress logic that consume currentBatch still need a look to confirm that is what they expect.

The breakline builder fills featureData but never assigns renderAttrs. The TIN surface branch does neither. I will assign renderAttrs on both and copy all attributes into the surface's featureData the same way the breakline path does. A test should check that surfaces expose their attributes, and that the configuration text contains no stray '\0' characters.